AvatarUtil no longer compiles after recent type changes elsewhere in the project. Comparing the player's event staff type against the NONE member of EventStaffType now fails. Passing the current job's weapon category into SetVariousTask, which takes a byte, is also rejected. I want the avatar setup paths building again, with the same behaviour as before. Loading-priority choice for assist OPCs and skill/weapon setup must still work.

In both avatar-loading coroutines, SetAvatarTask and the prefab-based one after it, isOPCAssist is computed by comparing targetPlayer.EventstaffType with EventStaffType.NONE. That flag decides whether a non-assist OPC gets a different load priority. The compiler now rejects this comparison. Probably EventstaffType's declared type changed, or the enum's NONE member is no longer reachable under that name. In the same way, curJobElement.weaponCategory is probably no longer a byte. SetVariousTask still declares equip_weapon_category as byte, so the call no longer converts implicitly.

I'll compare EventstaffType against the literal 0. C# allows that whether the field is an integer or an enum, so it works whatever the field's type is now. This only keeps the meaning if "none" is still the zero value, which I need to confirm against the current definition. For the weapon category, I'll cast to byte at the call site rather than widen SetVariousTask's parameter. The parameter name equip_weapon_category matches the byte argument of the same name on SetAvatarTask, and widening it would spread changes further. The cast truncates anything outside 0–255, so I should check that the category values fit. I also need to look for other callers that use the same fields the same way. A useful test: an OPC with no event staff type gets the non-assist priority, an assist OPC does not, and the weapon category reaches SetVariousTask unchanged.